When a user closes this master-maintenance window with unsaved edits and answers Yes to the save prompt, the window closes before the save finishes. If the save then fails, the error message appears but the window and the user's edits are already gone. The window should stay open until the save completes, close only after a successful save, and never ask a second time.

The Closing handler is async void, so it returns to WPF at the first await. In the Yes branch of the save prompt, e.Cancel is only set after awaiting UpdateMasterData, once the close has already gone ahead. The comment under the first prompt even warns that e.Cancel set after an await "here or below" may come too late. So the failure path cannot keep the window open. The fix is to set e.Cancel = true synchronously before the await. On failure the close then stays cancelled. On success I call Close() again. Before that I clear updateMasterFlg, so the Closing handler that runs again does not prompt a second time.

The existing success sub-branch that sets e.Cancel and collapses Visibility keeps that behaviour. I only add an else branch that does the reset and re-close. I narrow the comment to "here" because the branch below no longer relies on a late e.Cancel. The sibling window's Closing handler has the same Yes-case shape and gets the same treatment. Tests should cover three cases. A failed save leaves the window open with its edits. A successful save closes the window exactly once, without a second prompt. The collapse path still hides the window instead of closing it.